The bed-sleeping check carries an explicit float cast on the sky's current hour that adds nothing and clutters the code. The same pattern appears elsewhere. It should be tidied to read plainly while the day/night sleep rule behaves exactly as it does today.

When the item is a "Cloth bed", "Sleeping bear fur" or "Sleeping wolf skin", the code reads Cycle.Hour from the TOD_Sky component on "Sky Dome". It casts that value to float and stores it in a float local. It then refuses sleep with the "You can only sleep at night time" message when the hour is strictly between 7 and 19. The value is probably already a float, or a type that converts to float implicitly, so the cast is pure noise. The Player temperature checks repeat the same expression, so I want all of them written the same way.

I could also cache the "Sky Dome" lookup or pull the day test into a helper. That reaches beyond a tidy-up, so I keep it to dropping the cast. The comparisons stay exactly as they are. A test should show that hours 7 and 19 still allow sleep, that something like 12 is still rejected with the same message, and that a late hour such as 22 still proceeds.